After a user logs out, their profile picture stays visible on the floating drag handle and on the user login button. The next viewer sees the previous account's avatar even though nobody is signed in. Logging out should clear that avatar from both places.

Two logout paths in this file reset the UI. They set DragThumb.Tag to 0, deselect LoginButton and UserLoginButton, collapse LiveRecordButton, and blank the Uid in the ini file. Neither of them touches the avatar. That avatar is an ImageBrush named "userImg" that lives inside the control templates of DragThumb and UserLoginButton, so whatever image was loaded at login stays there until something replaces it.

I plan to add a small helper, ClearUserImage. It will use Template.FindName to look up "userImg" on each of the two controls and set its ImageSource to null, and both logout branches will call it next to the other resets. Putting this in one helper keeps the two paths consistent. I also want a null check, because a template may not define the brush or may not be applied yet, and the helper should then skip that control rather than throw. It still needs a look whether login repopulates the brush correctly after it has been cleared. A test should log out through each path and check that the brush's ImageSource is null on both controls.